Some of the plugin's internal values are tied to names that mean something else, which makes the code misleading and fragile. The response slot used while waiting for an item count is named after attribute names. The default Width and Height of the control, and the starting ID of the "Properties" UI message group, are taken from the Click event identifier. If that event ID is ever renumbered, the control's default size and the property message IDs change with it. Naming and behaviour should be made independent: a default size of 100 by 100, and property messages numbered from 100.

The wait/response mechanism uses slots in bReturns, indexed by nCalling. Slot 3 is named ACT_GetAttrNames. It is set in the message handler after nCount is read from WParam, and it is armed by GetItemCount and by another routine that also resets nCount before waiting. So the slot carries the item-count reply, not attribute names. I'll rename it ACT_GetItemCount and update all three uses. Its value stays 3, so the slot index and the response handling do not change. I also want to search for any other reference to the old name so nothing is left pointing at it.

The second problem is that IDE_Click, an event identifier, is used as a plain number in two places. It is the default value in the Width and Height property descriptors. It is also the base ID passed to the clsUIMessages constructor for the "Properties" group, next to the literal 300 used for "Property descriptions". In both places the intent is simply 100: a sensible default size, and a message-ID base that sits below the 300 block. I'll write 100 directly. Adding a named constant would be cleaner in principle, but that value is only used here and the neighbouring calls already use literals (0, 300). Using a bare 100 matches the surrounding style.

Edge cases: if IDE_Click currently isn't exactly 100, this changes the defaults and the message IDs, which could affect saved projects or string tables keyed by ID. I still need to check its value and check the message resources. The property-message range runs from 100 for PropertyCount entries and must stay clear of 300. A test should check that a new control defaults to Width and Height of 100, that the property message IDs start at 100, and that GetItemCount still sets nCount and returns true when the count reply arrives.